In the incident management configuration screen, a custom field saved from either of the two save paths is stored in the categories collection, so it does not end up among the incident custom fields where it belongs. Saving an incident custom field should store it with the incidents. The field type passed to the proxy should come through as the same underlying value the definition holds.

Both save paths in this incident management control fill a proxy custom-field object from the definition: Row from Position, the two required flags, and Type. They then call proxyService.SaveCustomField with CustomCollectionType.Categories. That is the wrong collection for a screen under IncidentManagement, so a field saved here probably lands with category fields and never shows up on incidents. The fix is to pass CustomCollectionType.INCIDENTS in both places. Both paths have the same mistake, so fixing only one would leave the other still writing to categories.

The type cast also needs a look. cfDef.Type is cast straight to the proxy's CustomFieldType. Going through int first makes the conversion an explicit numeric mapping from one enum to the other, and I think this mirrors how the related change-page code now casts config enums to int. It assumes the two enums agree on their numeric values. That still needs checking, because a mismatch would quietly store the wrong type. A test should save a custom field through each path and check two things: that it is stored in the incidents collection, and that its type matches the definition.